When the same ICD code appears twice in the diagnosis table, the fix-codes tool should merge the duplicates into one row and keep the entry with the lower ID. It should then report "Operation Completed". Right now nothing checks that this works, and duplicated codes are a real data problem, so the behaviour needs to be pinned down.

The fix tool is the FrDiagnosFix form. Once shown, it probably does its work asynchronously and reports through App.Messages. I haven't confirmed exactly how it resolves two DIAGNOS rows that share a CODE, so I'll check its merge logic before writing any assertions. Whatever it does, the expected behaviour is that it keeps the lower ID, since any references to a diagnosis most likely point at the older row. I want the test to pin down both the completion message and which single row survives.

For the setup, I open the main database, clear any pending answers, delete any existing 'S13D9' rows, and insert two user diagnoses with IDs 990001 and 990002. Because the form runs through the message loop, I pump Application.DoEvents until a message arrives or twenty seconds pass, and only then close the form. The test asserts that exactly one message arrives and that it contains "Operation Completed". It also asserts that GROUP_CONCAT(ID) for that code returns just "990001", which catches both a failed merge and a merge that kept the wrong row.